When a table has a composite primary key, the field-definition grid marks only the first key column as a key. The other key columns show False, so the key definition looks wrong and may be lost when the table is changed. Also, a field changed from AUTOINCREMENT to a type without a size keeps its other cells locked, so they can't be edited. Both should behave correctly.

When the grid is filled from the table info, the pk column is converted with StringToBoolStr on the raw string. SQLite reports pk as the column's position within the key: 1, 2 or 3 for a composite key, and 0 for a column outside it. Only "1" becomes True, so the second and later key columns read False. The fix is to treat anything other than "0" as a key column. The same "1" comparison sets PrimaryKeyCols elsewhere and needs the same correction so both places agree. The reader that fills the grid is never disposed after the loop, so I dispose it once it has been read. That matches the explicit Dispose calls going in elsewhere, rather than restructuring into a using block.

In the type-changed handler, the branch for a type without a size clears the size, locks it and greys it out, but leaves cells 3 to 5 as they were. After AUTOINCREMENT has locked them, they stay locked. I'll open those three cells and set their back colour to white in that branch. Their values stay as they are, and only the lock and colour change.

A test should open a table with a two-column key and expect True, True, False in the key column. It should rename the table and confirm the pk positions survive. It should also switch a row off AUTOINCREMENT to a sizeless type and check which cells end up locked.